The evolution window decides whether to show the random-result warning for a creature material by comparing the actor's rank against a bare number 3. Express that threshold through the existing rank enumeration so the intent is readable and stays correct if rank values change.

In EvolutionWindow, after refreshing the inventory scroll position, the code casts actorInfo.RankType to int and checks whether it is below 3 while m_SubObject is non-null. If so, it opens the random-result warning popup. The 3 carries meaning only through the comment above it, which says "below rank 3". Elsewhere the same cleanup is under way: raw reward ids, the friend cap and the recommend-point maximum are being replaced with named values. I want this comparison to read in terms of Constants.RankType, so I compare against (int)Constants.RankType.Star3.

This only keeps the behaviour the same if Star3 really has the underlying value 3. That is probably true, but I need to confirm it in the enum before relying on it. The m_SubObject null check and the popup contents stay as they are. A test should confirm that actors ranked below Star3 with a sub-object still get the warning, and that a Star3 actor does not.